Across the mixer, scale and process classes in AutoWeighingSystem.Business.CustomMachine, the shared list used to build log entries is called `ahu`. In this file, the callback that notifies the packaging scale HMI to refresh the mixer schedule is called `ahw`. Neither name says what it holds, which makes the logging and batch-change code hard to read and maintain. Both should have descriptive names that state their purpose. Runtime behaviour must not change: same log text, same log types and categories, same callback timing.

In this file, log entries are built the same way each time: assign a new ArrayList to `ahu`, add one or more message strings, then pass it to `Log.GetIns().WriteReadmeLog` with a log type and sometimes a category such as "process". Separately, when a batch starts or changes, the code null-checks `ahw` and invokes it so the packaging scale HMI refreshes the mixer schedule and does not block, then logs that event. The names carry no meaning. A reader has to trace the declarations to learn that one holds log lines and the other is a work-batch update hook.

I rename `ahu` to `arrLogLines` and `ahw` to `updateWorkBatch`. I keep the existing pattern, a fresh ArrayList per entry, instead of switching to a local variable or a helper. Because `ahu` is used in other CustomMachine classes as well, it is probably declared once in a shared base. Changing only the name keeps this edit mechanical and easy to review alongside those files. Every use of `ahu` in those sibling classes has to be renamed in the same pass, and so does its declaration. For `ahw`, I need to check where it is declared and every place that subscribes to it or assigns it, and update those to the new name. If it is a public delegate or event, any code outside these classes that wires it up also has to change.

Nothing about behaviour changes. The null check on the callback stays, the batch counter still increments before the "当前工艺开始" log entry, and the message text and log types stay the same. A build is the main check. A quick run through a batch change should confirm that the HMI callback still fires and the work log entry is still written.